Two inventory displays go stale. With the material menu's item grid open, a cell's count does not follow when that item's count changes, for example when the quiz rewards skill books. Separately, the crafting book only accounts for items gained during the session, so after logging in again what the character already holds is not reflected. Both should show the real held state, or players see wrong counts and wrong book progress.

The existing quiz flow answers three questions and waits for the unit to reach level 2, but nothing keeps a view open while the reward lands. So nothing checks that the grid follows a count change. I open the material menu with Button_Material right before the last answer, at count 4, so the grid is showing when the skill books arrive. Then I wait for Cell_0's Label_Count to read "2". My guess is the grid fills its cells once when it opens and never listens for later changes. The fix should subscribe each cell to its item's count rather than close and reopen the grid. I use Until, not Assert, because the reward arrives asynchronously.

For the book, the cause is probably that it records entries only as items are acquired, so whatever a character carries into a session goes uncounted. At the end of the existing test I Stop, log in as "crafter", choose Slot0, press ButtonStart and wait for the scene to change. Then I open the material menu and its Book tab and assert the exact category texts "Equipment 1 1/2" and "Materials 1 1/3". Going through a real relogin is the only way to prove that items held at entry are counted. It also needs the crafter account and character to hold the right items, which I still need to check.